The helper that builds a property on a dynamically emitted type is hard to read. Its getter's visibility is written as the combination FamANDAssem | Family, and a comment explains that this happens to add up to Public. A reader has to do bit arithmetic to learn that the getter is public. The accessor builders are also named get0 and set0, which says nothing about what they are. I want the getter's public visibility stated plainly and the accessors given meaningful names, with the generated property behaving exactly as it does now.

Right now the property helper defines the getter with MethodAttributes.FamANDAssem | MethodAttributes.Family plus SpecialName. The existing comment says this is 2 | 4 = 6, which equals Public. The setter uses Assembly plus SpecialName, so it is internal to the dynamic assembly. Both accessors are emitted through ILGenerator and then attached with SetGetMethod and SetSetMethod. The behaviour is correct. The problem is that the getter's intent only shows up through a coincidence of flag values that the comment has to explain.

I will write MethodAttributes.Public directly, since that is the value the OR already produces, so the emitted metadata does not change. I will rename get0 and set0 to getMethod and setMethod and update every use: the ILGenerator calls and the two Set*Method calls. I will also rewrite the comment so it simply says the setter is Assembly and the getter is public, dropping the arithmetic. I considered keeping the flag combination and improving only the comment, but that still leaves a misleading expression in the code, and anyone who edits one flag could quietly change the visibility.

The setter's Assembly visibility, the IL bodies, the property definition and the return and parameter types all stay as they are. A test should reflect over a generated type and assert two things. First, the getter's accessibility is Public and it reads the backing field. Second, the setter is Assembly and writes the field. That guards against a regression in either accessor's visibility.